The battle debug panel does not line up with the card data and rarity definitions the battle code now uses. The inspector field for the current card still uses the old card data type. The rarity cycle button still moves into the old CP01_NORMAL run. The panel should use the battle card record and step through the promo rarities, so the debug tools keep building and show real card states.

Right now `nowCardData` in DebugControl is declared as `CardData`. The battle side keeps its cards as `BattleData.CARDDATA`, for example in ConnectControl's card dictionaries, so the debug panel should hold that record type. The CARDRARE button adds one to the rarity. Once the value passes COMMON+4 and is still below CP01_NORMAL, it jumps to CP01_NORMAL. Above CP01_NORMAL+3 it wraps back to COMMON. The comment explains the same two runs. Elsewhere, frame lookups now cap rarity at PROMO_GAME_CHANGER, so the second run of rarities to preview is the promo run starting at PROMO_COMMON. CP01_NORMAL probably no longer reflects the rarities in use.

I'll keep the cycle logic as it is and swap the anchor to PROMO_COMMON in the skip check, the jump target, the wrap check and the comment. The logic depends on COMMON+4 falling below PROMO_COMMON in the enum. I still need to check that order, and that PROMO_COMMON+3 covers the promo rarities I want. If COMMON+5 equals or exceeds PROMO_COMMON, the skip never triggers. Other uses of `nowCardData` in this class need a look so they compile against CARDDATA's members. A test should cycle the button from COMMON and confirm the order: COMMON through COMMON+4, then PROMO_COMMON through PROMO_COMMON+3, then back to COMMON.